Code working with a dossier has no way to find where each part of that dossier is stored on the site. It also cannot tell whether the dossier uses the first payroll module. Services that list companies or check rights need both: the storage location of each module, and whether payroll is present as a 0/1 value.

The dossier model already reads its dated values through GetValueIdFor_date_ and GetValueLongFor_date_. It exposes the comptabilite and paye2 objects. It does not say where the store files for each module are kept. I'll compute one path per module: compta, analytique, immos2, paye, paye2, gestion and conseil. Each path is the site's Repertoire, from SiteCoala.siteCoalaClass._LeSite(), combined with "dossiers", the dossier Code and the module name. All of them go through one private helper so the layout is written only once. These properties depend on the current site, so the site must be initialised before they are read, as the new companies test does by writing the coala ini.

For payroll I'll read the "paye" value for today and return 1 only when it equals exactly 1, and 0 in every other case. Reading it as a long matches the other dated numeric reads. Callers probably expect an int flag rather than a bool. A test should check that a dossier with paye set to 1 gives 1 and any other value gives 0. It should also check that ClusterPaye2 ends in dossiers/CODE/paye2 under the site folder.